DBElectronBeamPositioningClass and its sibling COM coclass wrappers are closed single-file declarations. They cannot be extended from a second source file, so generated companion declarations cannot attach to them. We want each of these classes to accept further members from other files while the existing COM attributes and interface lists stay intact.

Right now DBElectronBeamPositioningClass is a plain public class. It carries ComImport, a Guid and ComSourceInterfaces for IDBBeamPositioningEvents, and it implements IDBElectronBeamPositioning, DBElectronBeamPositioning, IDBBeamPositioningEvents_Event and IDBBeamPositioning. A new generated file is adding coclass interfaces in the tlbimp pattern, each with CoClass(typeof(...Class)). That pushes toward being able to add to these classes from a separate file. Rewriting each class by hand, or using inheritance, doesn't fit ComImport types. Marking the class partial is the smallest step, and it leaves the attributes, Guid and base list exactly as they are.

The same modifier has to go onto the siblings as well: DBBeamPositioningClass, DBIonBeamPositioningClass, DBInfraredBeamPositioningClass, ESEMClass, ETDClass and the others. Keeping it uniform lets the generator treat them all alike. If another part ever declares ComImport or the Guid again, the compiler reports duplicate attributes. That needs a look, and a build check should confirm the partials merge and the COM attributes still apply only once.